The private helper that reads a width or height value out of an img style string is named as if it set something. In fact it only parses and returns a value. The name misleads anyone reading SetWidth and SetHeight, so it should be renamed to say that it reads the value. Behaviour must not change.

SetWidth and SetHeight each call a private helper named SetDimension, passing HtmlImgStyles.Width or HtmlImgStyles.Height. The helper checks that style is not null and contains the dimension name. Per its summary, it takes the first run of digits after "name: " up to ";" and returns that number, or null when there is no match. It assigns nothing itself, because the callers do the assigning. Calling it SetDimension next to two real setters makes it read like one more mutator, so I am renaming it GetDimension, which matches what it does.

The method is private, so the two call sites in this class are probably the only ones. A quick search of the project is still worth doing before I rely on that. The body and the summary stay as they are, including the exactly-one-whitespace limit on the regex. Existing tests that check Width and Height parsing, such as 300 from "width: 300px;" and null when nothing matches, should pass unchanged.